On a new-item form opened from another list, the lookup pre-fill from the Source URL's SelectedID runs again on every postback. After a refused save it throws away the item the user picked. A Source that is not a list's URL, such as "/" or a page, breaks the form. The pre-fill should happen only when the form first opens, and it should be skipped quietly when Source names no list.

In OnPreRender the pre-fill runs whenever the form is in New mode and the query string has a Source key. A postback still has that query string. So when a save is refused and the form renders again, the lookup is reset to the SelectedID item and the user's choice is lost. Also, Web.GetList on a URL that belongs to no list probably throws System.IO.FileNotFoundException rather than returning null. That means "/" or a site page as Source fails the whole render. I'll add a !Page.IsPostBack condition. I'll also wrap GetList in a try/catch for FileNotFoundException that leaves sourceList null, so the existing null and same-list check skips it.

A test should post a conflicting lookup value along with a Source that carries another SelectedID. It should check that a refused save keeps the posted item and that a later save stores it. It should also render the form with Sources like "/", a page path, and a bare "?SelectedID=" and confirm the lookup field still appears.